The test helper that builds an `InventoryUI` for the expansion-pack tests requires an `OtherInput` argument that it never uses. Callers must create and pass an input object just to satisfy it, and the duplicate-id test also keeps a local variable that serves no purpose. This clutter makes the tests harder to read and suggests dependencies that do not exist. The tests should express only what they actually rely on, with unchanged behaviour.

The private static `Inventory(OtherInput input)` helper creates a GameObject named "Inventory", adds an `InventoryUI` to it and configures it. As far as I can tell, nothing in the body reads `input`. Both call sites still pass one: the anvil interaction test and the crafting-screen test that builds an `OtherInput` and then calls `Inventory(input)`. I'm dropping the parameter and calling `Inventory()` at both sites. The `OtherInput` instance in the crafting test is probably still there for other reasons, since the component may need to exist in the scene. So I leave that creation alone. I should check whether any local `input` ends up unused afterwards, which would bring back the warning I'm trying to clear. I'll also grep for any other callers of `Inventory(` so nothing breaks at compile time.

In `PackItemsGetStableIdsInTheirRangeAndDuplicatesAreRemoved`, the `duplicate` local is only used once, as the first argument to `Init`. Inlining it as `Init(Make("Titanium Bar"), Make("Titanium Bar"))` gives the same inputs, two freshly made items with the same name. So the test still checks that the catalog keeps only one of them and that pack items get stable ids in their range. No production code changes, so existing assertions are the check: every test in the file should compile and pass exactly as before.